When a download or upload cannot start because the device library provides no matching transfer service, the system device keeps the protocol lock it took beforehand. Drives stay locked and user actions stay suspended until restart. A transfer that cannot start should end as unsuccessful, report a failed finish to the caller, and give the protocol back so the user actions are restored.

Today each transfer path locks the protocols first and then starts its service through ExecuteAsynchronousDeviceService. The lock is normally given back when that service finishes. When the service cannot be executed, for example because the device module context has no DownloadSystem or UploadSystem entry, nothing finishes and nothing releases the lock. The download entry that runs DownloadServiceAsync ignores the result altogether. LaunchDownload and LaunchUpload return false, but their callers drop that value. On upload, the failed-finish notification is only sent when the earlier checks fail, not when the launch itself fails.

The fix I want is local. At each call site, if starting the service fails, call ReleaseProtocolLock right there. The callers also need to take the launch result into account: topologyOK takes LaunchDownload's return value, and the upload path sends NotifyAsynchronousServiceExecutionFinished with false whenever bResult ends up false. I also need to check that the download path reports a failed finish in the same case. Releasing at the point of failure keeps the normal path untouched and avoids a second release. It also keeps the lock count balanced. For the test, I need the brick to run on a copy of the data folder with those two service entries stripped from module.context. The test should pin down that both transfers report success="False" and that LockCount returns to 0. It should also check that "FUNCTIONS restored" appears as often as "FUNCTIONS suspended".